The player list still expects unpacked save files to carry the save's backslash names as flat file names and finds them by scanning the whole working copy. Now that unpacked saves are real folders, players should be read straight from the players folder of the working copy, and a copy without that folder should just show no players.

Today LoadPlayers builds the players folder path and swaps forward slashes for backslashes. It then lists every file under Working.GetCurrentFolder() recursively and keeps those whose backslash-normalised path starts with that prefix. That only makes sense while backslashes are part of file names rather than separators. The unpacked layout is probably now real directories: the tests create the players and data folders with Directory.CreateDirectory and join names with Path.Combine. So the prefix matching is wasted work and depends on a naming quirk. I will build the folder as GetCurrentFolder() + GetWorkFolder() + StringTable.Get(42164), return early if it does not exist, and take Directory.GetFiles(folder) directly. With that, the System.Linq import is no longer needed.

One behaviour shifts. The recursive scan also picked up files nested below the players folder, while the new call lists only its top level. I think that is right for player files, but it needs a look.

The inventory test should pin down one case: a player1.dat created in a real players directory under the work folder appears in the list. A second case is worth pinning too: a working copy with no players folder loads without throwing.